On the HTR_TC_PROBE form, the output-range up/down controls do not keep low below high. Focusing the low control should cap it one under the high value, and focusing the high control should raise its floor one above the low value. That stops users entering an inverted or zero-width output range.

In HTR_TC_PROBE, upDownOut1Low_GotFocus and UpDownOut1High_GotFocus already contain the clamping logic. Low gets Maximum = UpDownOut1High.Value - 1, and high gets Minimum = upDownOut1Low.Value + 1. Neither sub has a Handles clause, though, so as far as I can tell nothing calls them and the limits are never applied. This probably happens on the sibling forms too (HTR_PT100_PROBE, HTR_PT100_PROBE_V, TTR_HTR_V, HTR_PRO_V), and some forms have unwired click handlers like Print_doc_Click and ExitCal_Click. I'll fix them all the same way.

I could wire the events with AddHandler in the constructor or Load, or through the designer file. Adding Handles upDownOut1Low.GotFocus and Handles UpDownOut1High.GotFocus is the smallest fix and matches the subs that are already wired, such as cmdReadCal_Click. I still need to check that both controls are declared WithEvents, and that no designer or AddHandler code already hooks them, because either would make the clamp run twice.

A manual test should pin down two things. With high at 20, focusing low should give a maximum of 19. Focusing high should set its minimum to low plus 1.